The incidents client keeps its own private helper for raising events, which duplicates the dwm helper that marshals Control-targeted handlers onto their UI thread. That dwm helper is internal to its assembly and only takes a sender and EventArgs, so other assemblies cannot use it. Make it usable from outside its assembly and for delegates of any argument list, so one implementation serves both.

Today ControlEventInvoker is internal, and Fire takes exactly a sender and an EventArgs. It walks the handlers one at a time. If a handler's Target is a Control that is not disposed and needs invoking, the handler runs through target.Invoke; otherwise it runs through DynamicInvoke. A handler that throws is logged, and the rest still run. The incidents code probably has its own Fire with the same shape, and I want that code to call this one instead. Two things block it: the class is not visible outside its assembly, and the signature is fixed to two arguments.

So I make the class and Fire public and change Fire to take a params object array, which goes straight to Invoke and DynamicInvoke. Existing calls shaped like Fire(handlers, this, args) still compile unchanged. Delegates with extra parameters now work too. I will keep the null-handlers early return.

The incidents file switches to ControlEventInvoker.Fire. Its private Fire should go away, and probably also any usings that are now unused, such as System.Drawing. A test should check that a handler whose target is a Control runs on that control's thread, that one throwing handler does not stop the others, and that a delegate taking three arguments receives all of them.